Cameras give a wrong forward vector whenever they are not at the world origin. A spectator camera placed away from zero should look straight down -Z with yaw and pitch at zero, and so should a third-person camera with yaw and pitch at zero. Today the direction is skewed by the camera's position. The default camera projection also uses an unbounded far plane, which can give a non-finite projection matrix. Forward should depend only on orientation, and the default projection should be finite.

In both the spectator and third-person branches of the update, forwardVector comes from pushing (0,0,-1) through inverseViewMatrix with Vector3.Transform. That treats the vector as a point, so the inverse view's translation, which is the camera position, gets added in. For a camera at the origin this hides the bug. Once it moves, the result is roughly position minus Z, and normalizing does not undo that. A view-space direction has to go through the rotation part only, so I'll switch both branches to Vector3.TransformVector, which ignores the translation row. I'll also update the comment to say the vector is carried as a direction. I'm not negating a column of viewMatrix by hand, because the inverse is already there and the fix stays symmetric across the two branches.

farPlane defaults to float.MaxValue, and a perspective projection built from that can probably overflow or lose precision into infinity or NaN. A default of 1000 is a reasonable bounded choice. Callers that relied on the old unbounded default still need a look. The tests should place a spectator at (10,2,0) with a 4 by 3 size and call Refresh. They should assert that forward is within 1e-5 of -Z and that no row of ProjectionMatrix has a non-finite length. They should also assert the same -Z forward for the third-person camera at distance 5.